When a directory listing comes back from a WebDAV server, the parsed properties are sometimes wrong. A resourcetype that holds a collection plus another marker, such as a calendar, makes that marker show up as a separate stray property. A propstat with an empty prop element also throws off the rest of the parse. Both kinds of response should parse cleanly so entries and their types come out right.

Today, when the parser meets a collection child while inside resourcetype, it writes the fixed text <D:collection/> straight into props and then sets currentPropName to null. Any sibling marker that follows inside resourcetype, such as a calendar element, then falls into the currentPropName == null branch and is treated as a new property or namespace rather than part of resourcetype. The fix is to set currentPropValue to the fixed text instead, and let the closing resourcetype tag store it the way it stores any other value. currentPropName stays set until then, so later markers remain inside resourcetype. I need to check how the closing tag and other child elements handle currentPropValue, so that the collection text is not overwritten or dropped.

The second problem is a self-closing prop element. It has no end tag, so ParseProps, which probably reads until the end of prop, would likely consume the elements after it, such as status. I will call ParseProps only when the prop element is not empty.

Tests should cover a resourcetype that holds a collection plus a calendar marker and check that it yields a single resourcetype property with no stray entry. They should also cover a propstat with an empty prop, followed by further propstats and responses that must still parse.